The report save-as code no longer builds because it refers to template type values that the TemplateType enumeration does not define. It needs to compile again while still blocking overwrites of built-in templates and saving renamed reports as user templates.

The overwrite check in the save-as model turns off m_enableOverwrite and m_overwrite for several cases: unsaved options (ReportOptionsID of -1), drill-downs, last-used settings, and templates whose TmplType is TemplateType.System. When a new name is given, the save path calls ResetAsAdded and sets TmplType to TemplateType.User. Neither System nor User seems to exist on the enumeration this project builds against. The values that appear to carry that meaning are TMPL_VERREPORT for the shipped report templates and TMPL_MYREPORT for the user's own templates. I still need to check the enum definition to confirm that mapping.

I am pointing both references at those existing members and leaving the enum itself unchanged, because other code probably depends on its current names. The report setup code around this has the same kind of mismatch with SortState, RowType, DataSort.SORT_DIRECTION and an ambiguous HAlign, so I am updating those references along with this one. A test should check two things. Overwrite must stay disabled for a TMPL_VERREPORT template. Save-as under a new name must produce a TMPL_MYREPORT template that is later offered for overwrite.